The installer's config replacement for the install drive and path writes wrong text into the config files. Placeholders such as "(local)", or keys containing backslashes, are not matched as written. The inserted paths come out with extra backslashes. Keys should be matched literally and values written exactly as given, so installed configuration points at real locations.

In the block that builds the drive/path replace pairs, the constants are doEscapeKey = false and doEscapeValue = true. So each Key goes to Regex unescaped. A key like "(local)" becomes a capture group that matches only "local" and leaves the parentheses in the file. A "\I" in a key path is read as a regex escape instead of a backslash followed by I. On the value side, Regex.Escape adds backslashes, and the match evaluator inserts the value literally. The written path therefore gets doubled backslashes, for example.

The fix is to swap the two constants: escape the key and leave the value as is. Since the evaluator already inserts text verbatim, the value needs no escaping for "$" or similar characters. Using a raw replacement string instead would only bring those substitution problems back. I'll also shorten the comments at the Regex.Escape calls so they no longer describe the old behaviour. The drivePath computation, including the UNC case that appends ":", stays as it is.

A test should run a file containing "(local)" and a backslashed path through the pairs. It should check that the literal text is replaced, the result has single backslashes, and the count matches ExpectedReplaces.